When a user types both the origin and the destination in the directions editor, and each one's look-up finds exactly one match, the request should continue to the route request. It should not stall after the look-ups or report the wrong problem. Each end should take the coordinates of its match. The route request should then raise the error that fits its inputs, and the progress bar should be cleared. This is the most common way people ask for directions, so it has to work reliably and stay that way.

The directions flow in `DirectionsManager` works through a list of `RouteableRequest` entries, each pairing a `RouteLocation` with a search request. Each search result goes to the private `LocationResults`. When a typed end (`InputText`) resolves to a single match, the location should be settled and, once both ends are settled, the route should start. I suspect the break is in how a settled end is labelled: the look-up marks it as a `Coordinate`, while the route start probably looks for `Address`. Making `Address` an alias of `Coordinate` in `LocationType` lets both sides agree without touching every comparison. I still need to check the route start to confirm that this is the only check involved. The `AppMode` enum has a similar naming split, with `Map`/`DefaultView` and `Routing`/`DirectionsEditor`, which I'll fold together. The disambiguation list also needs its template selector loaded so the candidates render when there is more than one match.

For the test, I'd rather drive the real manager than mock the search. I'll build an `AppPageModel` with `GeoBlockPassed`, driving mode and `ShowProgressBar` set, and initialize a `DirectionsManager` with it. Then I'll set up the private `args` and `Requests` through reflection, the way `DoRouteRequest` and `GetOriginAndDestinationLocations` would. I'll call `SetupDisambiguationQueryOnOriginAndDestination` on the `DisambiguationAgent`. Each request result goes through `SendAndParse`, and I'll feed it to `LocationResults`. This means the test needs the shared map-services collection, so it joins that collection.

To keep the test away from the map, I'll type "Seattle" for both ends. The route request should then stop at its too-short check. That check gives me an observable signal that the flow actually reached the route request. I'll record error calls with a `DispatchProxy` over `IErrorDefinitions`.

The test should pin down three things. First, the destination's latitude matches the look-up (47.6062 to four places). Second, the only error raised is `DirectionsRouteNotLongEnough`, with no "no results" or disambiguation error before it. Third, `ShowProgressBar` ends up false. If the flow stalls, the error list stays empty. If ends are mislabelled, I'd expect a different error or none.